The launcher tries to make the process per-monitor DPI aware (V2) at startup. The call is declared with the wrong parameter type for what user32 expects, so the setting may not apply on 64-bit, or may apply wrongly. Text and layout then stay blurry or badly scaled on high-DPI monitors.

Right now Main checks Environment.OSVersion.Version.Major >= 6 and calls SetProcessDpiAwarenessContext(-4) inside a try with an empty catch, and it ignores the return value. The P/Invoke declares the parameter as int. In user32 that parameter is a DPI_AWARENESS_CONTEXT, which is a handle-sized pseudo-handle. In a 64-bit process an int marshals as 32 bits where a pointer-width value is expected. The sign-extended -4 that identifies PER_MONITOR_AWARE_V2 is then probably not what the API receives, so the call fails quietly and the empty catch hides any trouble.

The fix is to declare the parameter as IntPtr and pass new IntPtr(-4). That yields the correct sign-extended value on both 32-bit and 64-bit. I'm keeping the version gate, the try/catch and the ignored result as they are, because the goal is only correct marshalling. A test should run under x64 and check that the process ends up per-monitor-V2 aware. It should also confirm that x86 behaviour is unchanged.